The activity gift (ShiYongLiBao) currently drops its trial weapon into the bag for good. It should only lend the weapon for the next battle. During that battle a control-panel button lets the player open the weapon's purchase offer, and the same offer appears when the trial time runs out.

In the control panel window, ShowTryTempWeapon takes a WeaponDropVO but its body is empty. Nothing records the lent weapon, btnTryWeapon never appears, and OnShowWeaponTryWindow, which opens the buy screen after its GiftManager.IsDropGift check, is private, so only this window could open it. The scene is about to lend the gun at battle start and hand its WeaponDropVO here. So ShowTryTempWeapon has to keep it as curTryWeapon, show btnTryWeapon, and point the button's click at OnShowWeaponTryWindow through a UIEventListener.

When the trial timer hits 00:00, the scene's CheckTryEquip has to open that same offer itself. I make OnShowWeaponTryWindow public rather than write a second entry point, so the button and the timeout share one path. The offer window should read curTryWeapon, so it must be set before the button can be clicked. A test should enter a battle after claiming the gift, click btnTryWeapon, and expect BuyTryWeapon to open. It should also expect that window to reopen on its own when the timer ends.